Some missions come out broken. Across different random draws, a station's basic mission can apparently end up with no type or no description, which leaves the player an empty or meaningless offer. A contact's job between two nearby systems also does not seem to get a duration that matches the round trip it needs. Every drawn mission should be complete, and a contact's job should allow time in proportion to its journey.

Mission.GenBasicMission draws a station mission from a Random, and I suspect some draws fall through its selection without setting Type or MissionDescription. Type then stays MissionType.None and the description stays null. I still need to read its branches to find the uncovered case and close it, rather than guard against the result later. Separately, Game1.BuildNewMission builds the offer that a Contact hands out. Its MissionDuration should come from the distance travelled. For a contact's job that distance is the trip there and back, so two systems 5 units apart mean 10 units. I believe a pickup is meant to allow 190 seconds per 20 units and a hunting trip 200. I need to check whether the current code uses the one-way distance, or some fixed value, and correct it in the duration calculation itself.

Tests should pin down both. For the first, I'll run 100 seeds through GenBasicMission on a simple line sector and assert a non-None type and a non-null description each time. For the second, constructing Game1 needs a window. Since BuildNewMission probably reads only the player and the sector, I can create Game1 uninitialized, set LocalPlayer and Game1.Sector, and invoke the private method by reflection. Whichever type the contact offers, the duration should then be 95 or 100 seconds.